In the LorvodorEpay gateway's WebSocket setup, the local variable holding the value read from config.CashierPassword or the "LorvodorEPay.WebSocket.SlaveId" custom configuration is named as if it were a cashier password. It is actually the slave ID passed to EPayCloudEcrDevice, and the misleading name makes the code hard to follow. It should carry a name that matches its meaning, with no change in behavior.

In the WebSocket branch, a local named cashierPassword first takes config.CashierPassword when config is non-null and that value is not null or whitespace. Otherwise it takes the StringValue of the custom configuration named "LorvodorEPay.WebSocket.SlaveId". It is then passed to the EPayCloudEcrDevice constructor after url and apiKey, next to timeoutSeconds and the other arguments. The fallback key shows the value is really a slave ID, so the name invites confusion. Someone could think a password travels in that slot or treat it like one. I want the same kind of naming cleanup the other gateways are getting, where variables are named for what they hold.

I am only renaming the local to slaveId. Renaming config.CashierPassword itself would reach into the shared configuration model and its other users, which is a larger change, so I leave that property alone and keep the precedence order as it is. The argument order to EPayCloudEcrDevice stays the same, and so does the TCP default path. I still need to check that the constructor's matching parameter has a sensible name. Since this is a pure rename, the existing tests should pass as they are. A test could pin down that config.CashierPassword is used when it is set and the SlaveId custom configuration is used otherwise.